A button bar set to vertical orientation shows no buttons at all: the scroll arrows appear, but the space between them stays empty, so a vertical bar is unusable. Vertical bars should draw their items stacked one above another between the arrows, the way horizontal bars lay them side by side. Separately, an item marked not visible is not drawn, yet clicking its empty slot still selects it as if it were there. Hidden items should not respond to clicks. Horizontal bars should look and behave as they do now.

Right now DrawButtons only lays out buttons when Orientation is ButtonBarOrientation.Horizontal. It divides rect.Width by ButtonsPerPage to get a slot width, fixes rect1.Y, Width and Height once, then moves rect1.X per slot. There is no vertical counterpart; the comment even admits the vertical branch has no loop. On top of that, DrawVerticalBar, in its scrolling path, draws the two arrows and the dividers but never calls DrawButtons, and its summary says as much. So a vertical bar is empty for two reasons: nothing calls the drawing, and the drawing would do nothing for vertical anyway.

My plan is to keep one loop and make only the geometry depend on orientation, not to write a second vertical copy. I compute both a slot width (rect.Width / ButtonsPerPage) and a slot height (rect.Height / ButtonsPerPage). Before the loop, horizontal keeps its current Y, Width and Height. Vertical gets the mirror image: a fixed X of BorderWidth + 3, a width of rect.Width minus twice the border minus 9, and a height of the slot height minus twice the border minus 6. Inside the loop, horizontal moves X and vertical moves Y by i times the slot height from rect.Top. Everything after that stays shared: the partly-filled-page skip, the Visible check, caption measuring and drawing. Horizontal numbers do not change, so existing horizontal bars render the same.

Then DrawVerticalBar calls DrawButtons with a rectangle starting at y 64 and as tall as the client height minus 128. That matches the 64-pixel arrow areas at top (the divider at 64) and bottom (the arrow at Height - 64). I need to check whether the non-scrolling vertical path has the same gap. I also need to check that GetButtonIndex cuts the vertical area into the same 64-offset, height-divided slots, or clicks will land on the wrong item.

For hidden items, drawing already skips an item whose Visible is false but keeps its slot and index, so neighbours do not shift. GetItemAtCoordinates only checks the index range and the page bounds, so it returns the hidden item. I add a check so it returns null when Items[First + index].Visible is false, and update the comment in the draw loop. I keep the slot reserved rather than compacting the layout, because the paging with First and ButtonsPerPage depends on item indices.

Edge cases: a last page that is only partly filled must leave its trailing vertical slots blank. The integer division of the height may leave a few spare pixels at the bottom, which is acceptable. Tests should check four things. A scrolling vertical bar draws each visible item in stacked slots between the arrows. Hit-testing a vertical slot returns the matching item. Clicking a hidden item's slot returns null in both orientations. Horizontal button rectangles and hit results stay as they are today.